On the share page, the remaining-character counter is wrong the first time the page opens. It counts against zero instead of the space actually left after the share URL and its separating space. The counter and the Share button state should be correct from the first visit, so the user sees the true tweet allowance right away.

In OnNavigatedTo, the block that handles a vine calls ToggleShareButton while _tweetLength still holds its default. The code's own comment says the counter is computed against 0 on the first visit. _tweetLength is only set afterwards, further down and guarded by a null check on vine, to 140 minus the share URL length plus one for the space. So the first count, and whatever ToggleShareButton decides from it, uses the wrong limit. Later visits probably work only because the field keeps the previous value.

My fix is to compute _tweetLength inside the same block, immediately before ToggleShareButton, and drop the later assignment. That block already dereferences vine, so I expect it only runs when vine is non-null, but I want to confirm that so the separate null guard isn't needed. Reordering the call instead would leave the setup scattered. A test should open the page fresh with a 23-character URL and expect 116 remaining and the correct Share button state.